The option-button accessors in the XlsRecords client-data code keep a terse local named `rbo` for the radio-button payload. The name is cryptic and hard to read next to the `RadioData()` call that fills it. Rename it to something self-explanatory so the group-linking code is easier to follow. Behaviour must not change.

In `IsFirstButton`, `SetFirstButton`, `GetNextButtonId` and `SetNextButtonId`, each method fetches a `FormulaPayload` from `RadioData()` into a local called `rbo`. It null-checks that local, then reads or writes a 16-bit value: offset 6 holds the first-button flag and offset 4 holds the next button's object id. The abbreviation is unclear to anyone who doesn't already know the record layout. Naming the local `radioData`, after the method that supplies it, makes each accessor read plainly.

This is a pure rename inside four method bodies. The null checks, the offsets, the `value ? 1 : 0` conversion and the 0 returned when there is no payload all stay exactly as they are. Since the locals are method-scoped, no callers are affected. Similar abbreviations elsewhere in the project probably deserve the same treatment, but that still needs a look. Existing tests of option-button grouping should pass unchanged, and no new test is needed because behaviour doesn't change.